The interop wrapper exposes no way to push the updater's configured version into the native client identity provider. As a result, the build number the native side reports does not reflect the version set in UpdaterConfig. Callers need a way to write that version in as the build number.

The wrapper already holds m_updateableCategoriesProvider and m_clientIdentityProvider. It drives the first through a Module1 helper, as SetStorageEnabledState does with efm. Nothing writes to the identity provider, so its build number, which per its layout comment is four ints at +28, never picks up UpdaterConfig.Version. I'll add a public SetClientIdentity(UpdaterConfig) that takes the raw pointer through op_MemberSelection, casts it to UpdateClientIdentityProvider*, and passes it with the version to Module1.SetBuildNumber. I'm following the existing accessor pattern so the native handle stays owned by the wrapper.

I still need to check that SetBuildNumber exists with that signature. I also need to see how it handles a null Version, or guard against one here. Callers such as the updater task setup probably need to invoke this before the native update runs. A test should show that the four build-number ints hold the version's parts after the call.